ExecutePost in HttpConnect is meant to send form data and return the answer's text. It also has a second mode: for any method other than POST, it appends the data to the URL. That mode is probably unused and makes the method and its summary harder to follow. It should simply send data as a form body to the host's path.

Right now ExecutePost builds its URL from BaseUrl(host) plus path. For any method other than "POST" it also appends the raw data string, and it writes a body only when the method is "POST". Callers most likely always pass "POST", so I want to confirm that across the project before relying on it. If that holds, the other branch is dead weight, and the summary describing it misleads readers. This matches the related cleanup in the other HttpConnect method, which now uses BaseUrl(host) plus path directly. I keep the method parameter so the signature and callers stay as they are, rather than removing it and touching every call site.

Afterwards the URL never carries data. The body is always UTF-8 encoded with the form content type, so POST callers behave exactly as before. The edge case is a caller passing "GET". GetRequestStream would now fail for it instead of sending a query. That failure is why the caller check matters, and the summary should stop promising that mode. A test should pin down that a POST goes to BaseUrl(host) plus path with no data appended to the URL. It should also check that the body and content type arrive intact, that the response text comes back, and that proxy false clears request.Proxy.